The Core needs to take two new commands from the cloud: start a backup of given machines now (optionally a base image), and install a new storage plugin from a given address. CloudMessage payloads of these kinds must deserialize as the right subclasses. Command ids also need to carry non-GUID values.

Today CloudMessage is a plain DataContract with Id, a Guid CommandId, and UtcTimestamp. The DataContractSerializer only resolves derived types it has been told about. So if a message typed as CloudMessage arrives carrying the derived forceTransferMessage or updateStoragePluginServiceMessage contract, it fails to deserialize unless those types are known. I am registering them with KnownType on the base class. I prefer that to passing known types at each serializer construction site, because every consumer of the contract then gets them. The cost is that the common contract now references the Transfers and DRaaSPlugin namespaces, but these all live in the same contracts area.

Changing CommandId from Guid to string breaks the wire format and the C# API. Every assignment, comparison, or Guid.NewGuid() use of CommandId has to be found and converted. Null and empty strings become possible values, so callers have to handle them. Tests should round-trip each subclass through the base type and check a non-GUID commandId.